The main form's image list for the tools tab is named with a full-width "Ｉ" instead of a plain ASCII "I", so the identifier looks like toolsImageList but is not. Searching or typing the name fails, the designer and editors can trip over it, and the mismatch is easy to copy into new code by mistake. The identifier should use ordinary ASCII characters everywhere it appears, including the resource key its image stream is loaded from. The tools list view must keep showing the same icon as before.

The MainForm declares an ImageList field whose name contains the full-width letter U+FF29 where an ASCII "I" belongs. It is used in four places: the field declaration, its construction in InitializeComponent with this.components, the assignment to toolsListView.LargeImageList, and its setup block, which loads ImageStream through resources.GetObject with a key built from the same odd name, then sets TransparentColor and the key name "PowerDes.ico". It compiles because C# accepts that letter in identifiers, but nobody typing toolsImageList will match it.

I rename every occurrence to the ASCII toolsImageList, including the designer comment header, so the name agrees with its siblings such as toolsListView. Adding a second correctly named field or an alias would leave the confusing name in place, so a plain rename is the cleaner fix. The subtle part is the resource key. GetObject looks up "toolsImageList.ImageStream" by exact string once I change it, so the form's resource file probably has to rename its entry from the full-width key to the ASCII one as well. If the two disagree, GetObject returns null, the ImageStream cast yields null, and the tools list shows no icon, or the form may fail while it initializes. I need to check that resource entry and update it with the same ASCII spelling. Other code that references the old name also needs a look, though the field is private, which limits how far it can reach.

To test, I build the project, open the main form, and confirm the tools tab still shows the shutdown tool's tile with its PowerDes icon. I also check that the designer opens the form without errors about a missing resource.